The OSD text offset and position settings are stored as strings like "0.5,0.25". They break on machines whose regional settings use a comma as the decimal separator. On those machines the stored value either fails to parse or turns into a very different number, so the overlay text lands in the wrong place or the configuration is rejected. The stored format should be read the same way on every machine, with a dot as the decimal separator, so OSD placement does not depend on the locale the service runs under.

Every OSD offset and position property is handled the same way: String1Offset and String1Position, then the String2, String3 and String4 pairs. Each value is split on a comma into X and Y, and each half is read with decimal.Parse. The result is multiplied by 1000 and truncated to an int. The two values are then inserted into _parameters under the same MediaProviderRpcVideoOutOsd identifier, X first. The existing comment even says so outright: decimal.Parse reads with the current culture, so the stored text's separator has to match that culture.

That is where the problem comes from. The pair itself is comma-delimited, so in a comma-decimal culture the text can never be written to match. "0.5" on such a machine is either rejected or has its dot read as a group separator. Either way the result is not 0.5. The stored format is effectively fixed by the split on ',', so the only workable reading is one where the decimal separator is a dot regardless of the thread culture.

The fix I want is to pass CultureInfo.InvariantCulture to each decimal.Parse call, add the System.Globalization using, and rewrite the comment to say the text is read with the invariant culture and uses a dot. I considered changing the pair delimiter or setting the thread culture for the service. Changing the delimiter would break every stored value and whatever writes them. Forcing the thread culture is a broad side effect for a narrow parsing concern. Explicit culture per call keeps the behavior local and obvious. I keep the Parse overload rather than switching these sites to TryParse, because throwing on garbage is what happens today and this change is only about the separator.

On edge cases: the scaling and truncation stay exactly as they are. "0.0015" still becomes 1, and "0.1,0.9" still becomes 100 and 900. The casts to uint on insert are unchanged, and so is the X-then-Y insert order, which the comments stress is the only thing distinguishing the axes. A value written with a comma decimal can't reach here intact anyway, because the split would cut it apart. Leading whitespace after the comma is probably still accepted, since the default style for decimal.Parse is Number, which allows it.

The same pattern exists elsewhere in the video services. The input text config parses String1Position and String2Position the same way. The motion and sensor ROI code parses four-part rectangles with decimal.Parse, and a validation path uses decimal.TryParse. Those need the same invariant culture treatment, with NumberStyles.Number passed alongside it for the TryParse overload. Otherwise one path accepts what another rejects. I should also search the project for any remaining culture-sensitive parse of these stored strings.

A test should run the OSD parameter building under a culture such as de-DE. It should check that "0.5,0.25" yields 500 and 250 inserted under the matching offset identifier in X-then-Y order, and that "0.0015" truncates to 1. A second run under en-US should produce identical values, pinning down that the thread culture no longer matters.